The video-bonus test for an ultra win in stage two copies the whole boss-round setup from the boss tests. The two copies already differ, so a fix to one can miss the other. The test should share the boss tests' setup so both stay in step.

Right now AnUltraWinInStageTwoOffersTheCharacterForAVideoAndChangesToIt builds a stage-two player itself. It closes the offer, seeds MersenneTwister with 4, forces a BOSS reel strip and spins. It then waits and clicks PushButton up to 6 times until BossSystemResultPopup shows, and clicks okButton. BossTests already has Boss and PlayRounds for this. They are private and always use stage 1, which is probably why the steps were copied. I'll make both internal and give Boss an optional stageNumber that defaults to 1, so the existing boss tests keep their behaviour. Then this test calls Boss(4, stageNumber: 2) and PlayRounds.

Two differences need checking. First, PlayRounds stops after 5 pushes, not 6. The round with seed 4 in stage two must still reach the result popup within that limit. Second, multipleUltraWinEffect is now set after the boss spin starts, not before. That only works if the ultra-win check reads it later. The test must still reach CharacterTakePopup and then change to the character.